In RegisterHandlers, the local variables carry misleading names. The NetworkManager singleton is called "owner", and the shutdown check is called "ownerGone", which suggests ownership rather than a manager that is missing or shutting down. Rename them so the registration guard reads for what it actually checks, with behavior unchanged.

RegisterHandlers reads NetworkManager.Singleton into a local named owner. It sets ownerGone to true when that manager is null or has ShutdownInProgress set, then passes the flag to Latch.TryArm together with messaging. If messaging is null or the latch refuses to arm, registration is skipped. The logic is fine, but "owner" has nothing to do with network ownership; it is simply the network manager. "ownerGone" also hides that the flag covers an in-progress shutdown as well as a missing manager. I'll rename them to network and shuttingDown. The null-or-shutdown expression and the TryArm call stay exactly as they are. This is the same cleanup I'm doing elsewhere, renaming unclear locals and lambda parameters such as a → manager, foot → surfaceCount, and native/native2 → poolDropClip/poolHolsterClip.

This is a pure rename inside one method, so nothing else in this file needs to change. No new test is needed. Existing coverage of handler registration should pass unchanged: skipping when messaging is null, and passing the null-or-shutdown flag to TryArm.